The login screen, the profile form, the update window, the line menu and some dialogs take their sizes and spacing from constants that belong to unrelated features: the artwork wall, the modal chrome, the live sidebar. That means tuning the artwork wall or the modal shadow quietly resizes a profile dot, a heading or a dialog's width, and nobody reading the login code can tell what size anything really is. I want these places to use their own plain values, so each feature can be tuned alone. The screens must look exactly as they do today.

In the login view, the profile tile row, the heading margin, the brand logo, the login card padding and the side margins all borrow named constants. The horizontal spacing of the tile stage, the size of the plus glyph, the bottom margin of the "LoginWho" panel and the font size of the first-start welcome line all use HeaderSolidOffset. The accent dot on each tile and the heading's top margin use WallGap. The brand size, the access heading's font size and the side margins of both views use WallTilt. The card's horizontal padding uses ModalShadow. None of these have anything to do with a header offset, a wall tilt or a modal shadow. They only happen to share a number.

This sharing is the problem. If someone changes WallGap to retune the artwork wall, every login tile's status dot changes size and the "Who's watching?" heading moves. If ModalShadow changes, the login card's padding changes with it. The names also hide the intent. A reader who sees Width = WallGap on an ellipse has to go and find the constant to learn that the dot is 22 pixels. The same pattern shows up in the other files. The profile form's header mark, close button, margins and paddings use HeaderSolidOffset, ModalShadow, ModalRadius, WallGap and WallTilt. The update window is sized with LiveSidebarMaximum. The glass dialog's content margins, title size, button corner radius and action bar padding borrow the same constants. The line menu's add button uses HeaderSolidOffset. The oddest case is the profile name box, whose MaxLength is WallPosterSlots, a slot count used as a text length limit.

My approach is to replace each borrowed constant at these call sites with the number it holds today: 40 for HeaderSolidOffset, 22 for WallGap, 24 for WallTilt, 36 for ModalShadow, 28 for ModalRadius, 640 for LiveSidebarMaximum, and 40 for WallPosterSlots where it sets MaxLength. I considered adding new, properly named login and dialog constants. Most of these values appear only once or twice per view, though, and the surrounding code already uses plain numbers everywhere: 34 for the stage top margin, 14 for spacing, 460 for the card width, 30 for the corner radius. Plain numbers match that style and remove the false coupling without adding a second layer of names. Keeping the values identical is the whole point, so I check each constant's current definition before writing the number rather than trusting memory.

The edge cases are mostly about keeping the geometry exact. Thickness overloads differ. The card padding stays a two-argument Thickness with 36 horizontal and 32 vertical, and the "LoginWho" margin stays four-argument with 24 on the sides and 70 at the bottom. The accessArea margin keeps its 24/30 pairing, so switching between the two login views still preserves the horizontal inset the comment describes. For MaxLength, today's limit of 40 characters must not change, or existing profile names could get truncated on edit.

Once the replacements are done, I still need to check whether HeaderSolidOffset, WallGap, WallTilt, ModalShadow, ModalRadius, LiveSidebarMaximum and WallPosterSlots are still used in their own features. I keep them there and only remove any that end up with no users. Further files probably share the same pattern and get the same treatment.

A test should pin down the current rendering: the status dot on each "LoginProfile-N" tile is 22 by 22, the stage spacing is 40, the "LoginCard" padding is 36 by 32, the update window opens at 640 by 620, and "ProfileName" accepts at most 40 characters. Ideally a second check confirms that changing a wall constant no longer moves any of these.